3m and platform diving records sort in among the swim events instead of at the end with 1m diving, under both the stroke-then-distance and distance-then-stroke orders. Every diving board should be grouped after the swims, as 1m diving already is.

Today the StrokeThenDistance and DistanceThenStroke keys check only `info.Stroke == Stroke.Diving1m`. Only that stroke gets the 1000000 + Distance key that puts it after everything else. Diving3m and DivingPlatform fall through to the swim formulas, which use `(int)info.Stroke`. Their enum values are above the swim strokes, so they can land among or between swim and relay keys. In DistanceThenStroke this is worse, because their distance field holds a dive-count encoding rather than metres. The None and HighSchool orders do not have this problem.

Rather than add an `or` chain, I'll make Diving3m the last of the three already-contiguous diving members in the Stroke enum, moving Diving3m after DivingPlatform, and test `is >= Diving1m and <= Diving3m`. The reorder changes the numeric values of Diving3m and DivingPlatform. Anything that persists or maps strokes by integer, such as saved options or the HyTek import mapping, still needs a look. Tests should pin that 3m and platform dives sort after every swim, including relays, in both orders.